The menu's links do not work when the app runs under Mono on Linux. Donate, Report Bug, Show Help and clicking the input-file label in the status bar all fail or do nothing there. The help page is also looked for under a Windows-only backslash path, so it is never found off Windows. Separately, when a game file is dropped onto the menu window, it opens, but the form probably does not record it as the current file the way opening it by other means does. All four actions should open in the desktop's default handler on both platforms, and a dropped file should become the current file.

Today every external action in the menu form calls Process.Start with a bare string: a web address in tsDonate_Click, a mailto link in tsReportBug_Click, whatever path is in tsLabelInputFile.Tag, and a documentation path that tsShowHelp_Click builds with a format string joining Application.StartupPath, "\Documentation\Documentation.html". On Windows the shell resolves these to the default browser, mail client or file viewer. Under Mono on Linux, handing a URL or document path straight to Process.Start is not dependable, and the backslash-joined path is not a valid Linux path at all.

I'll branch on Environment.OSVersion.Platform: on Win32NT keep the old behaviour by passing the target to a ProcessStartInfo, and otherwise launch xdg-open with the target as its single argument, wrapped in double quotes. The quoting matters because the help path or the input file can contain spaces, and the mailto subject "Bug:Game4You 1.0" does contain one. A target that itself contains a double quote would still split, which I accept for now. I considered putting this in one shared helper, but since it is a one-line expression in each of four handlers I'll repeat it inline. The help path moves to Path.Combine over StartupPath, "Documentation" and "Documentation.html", so the right separator is used on each platform.

In the file-drop branch, the code already highlights the first menu item and calls OpenGame4YouFile(files.First()). I'll also assign Game4YouFile to that file before opening it. Probably other code reads Game4YouFile as the current document, for example when saving or showing the title, but those readers still need checking. A test should drop a file and assert that Game4YouFile equals it. Another should confirm that the help path resolves under StartupPath with the platform's separator. The launch branches themselves are better checked by hand on each OS than by spawning processes in tests.